The mail info source file opens with two global item-category definitions whose member names do not match the ConstDefine.ITEM_CATEGORY_* values they alias (for example UPGRADE_REST maps to the carriage category). They are confusing and probably unused or duplicated. They should go without changing how mail items are categorised.

At the top of this file sit a public enum eIconCategory and a static class ePresentIconCategory. Both only re-export ConstDefine.ITEM_CATEGORY_* values under unrelated names such as UPGRADE_SPEED for the seed category and UPGRADE_GUILD for the lure category. They are global types in a file that is otherwise about mail information. I suspect they are dead, or that a type of the same name exists elsewhere. Either way, a reader meets misleading aliases before the class this file is actually for.

I prefer deleting them outright over renaming the members. Renaming would keep a second, redundant vocabulary for categories that ConstDefine already names. Before deleting, I still need a project-wide search for eIconCategory and ePresentIconCategory. Any remaining user has to switch to the matching ConstDefine.ITEM_CATEGORY_* constant, with a cast where it compared against an enum. The check afterwards is that the project builds cleanly and that mail items still show the right icon for each category, including equipment and material.